GetRelativePath mangles paths that merely share a name prefix with the base directory: a sibling folder such as the base name plus extra letters loses its first characters. A path equal to the base misbehaves too. Such paths should come back sensibly rather than truncated.

When the outer prefix test passes and the first inner condition does not (that condition is hidden here; it probably checks whether mBaseDirectory already ends with a separator), GetRelativePath returns FullPath.Substring(mBaseDirectory.Length + 1). That assumes the character right after the prefix is a separator. For a sibling like "C:\Proj2\a" under base "C:\Proj", it drops the "2" and returns a wrong relative path. When FullPath equals the base exactly, Substring with Length + 1 is past the end and probably throws. With an empty base, the first character is dropped, as the doc comment admits.

I keep the existing branch structure and split that last case three ways. A path of equal length returns "". If the next character is '\\' or Path.DirectorySeparatorChar, I strip the prefix and the separator. Otherwise I return FullPath unchanged, the same as for paths outside the base. An empty base then only strips a leading separator. The doc comment needs updating to match. Tests should cover the sibling prefix, the exact match, a normal child path, and an empty base.